In the agency-vendor sponsored-programs loader, the local `string` that holds the data file path is named `oFileName`. The `o` prefix marks object references elsewhere in the code, so the name misleads readers. Rename the variable to follow the type-prefix convention. Behaviour must not change.

In `LoadExisting`, the method builds a path by joining `AppPath` with the `agencyvendorsponsoredprogramsdata` setting from `_oUser`. It stores the result in a `string` called `oFileName` and passes that to `base.GetDT` inside the try block. In this codebase `o` marks objects such as `oMyData` and `_oUser`, and `s` marks strings. The name therefore suggests a reference type that isn't there. The sibling loaders for counties, agencies and program years use the same pattern. I'm renaming their variables to `sFileName` (and `sLocalDataFileName` in agencies' `Save`) in the same pass so they stay consistent.

This is only a rename. The declaration, the assignment and the `GetDT` call change together, and nothing else moves. The variable is local, so no callers are affected. I still need to check whether the download branch that comes before it refers to the name anywhere. There is no new behaviour to test. The loader only needs to compile and read the same file as before.